The portal button and the grey-status "renew/activate" portal hint appear only for the Vallaria mode, but they belong to the admin (MZC) mode. Admin users should see the portal button and be pointed to the portal when their plan is expired, deactivated or inactive, and other modes should not. The periodic auth-token check should also stop being treated as one of the control's managed jobs.

Right now the control checks `UserSessionInfo.Mode == AppConsts.VALLARIA_MODE` in two places. The first makes `btnBradazaPortal` visible and wires `OnPortalCLick`. The second, inside the status dispatcher block, decides whether a grey status gets the grey colour, the `bg_3.png` image and the portal-oriented renew/activate hint. Both should key on `AppConsts.MZC_MODE`, since the admin mode is the one that manages plans through the portal. I switch both conditions and their comments together so the button and the hint cannot drift apart. In every other mode, Vallaria included, the button stays collapsed from the XAML, and grey statuses fall through to whatever the non-portal branch does. I still need to check that branch and confirm it reads sensibly for Vallaria users.

I also stop adding `authTokenCheck` to `_appJobs` after starting it. My guess is that `_appJobs` gets stopped or cleared somewhere as a group, and the token check probably has a different lifetime. I need to look at every place `_appJobs` is iterated, and at how `authTokenCheck` is stopped on teardown now, so it doesn't leak or run twice. Tests should assert that the button is visible and the hint is shown only for MZC_MODE, and hidden or absent for other modes.